The photo attach button on the feedback form depends on the screen to pick an image and hand it back to the view model. That round trip is fragile, and every platform screen has to wire it up. The form should open the device gallery on its own when the user taps to attach a photo and add the chosen image to the attachments. A cancelled pick should add nothing, and the same photo should not be attached twice. On a device that cannot pick photos, the user should see a clear error message.

Right now `UploadImage` only triggers `PickImageCommand`. The screen is expected to react to that, run the picker itself and call back into `AddMediaFile`, which adds the file if it is non-null and not already in `MediaFiles`. The duplicate check there is `Contains`, which compares `MediaFile` instances. A fresh pick of the same photo returns a new object, so it probably slips past that check. The split also means the picking logic is duplicated or missing per platform.

I plan to move the pick into the view model. `UploadImage` will run an async `PickImage` through `RunTask`. `PickImage` initializes `CrossMedia.Current` and checks `IsPickPhotoSupported`. If picking is not supported, it shows an error snackbar via `_messageService` and returns. Otherwise it awaits `PickPhotoAsync` and adds the result only when it is non-null and no existing attachment has the same `Path`. Comparing by path, rather than keeping `Contains`, is what actually stops the same photo from being attached twice. I'm choosing this over keeping the command/callback pair because the view model already owns `MediaFiles` and the message service, and the plugin is cross-platform. That makes the screen indirection pointless. `PickImageCommand` and `AddMediaFile` can then go, and I'll update the class summary to say photos come from the gallery.

Other code still needs attention. Any screen that subscribes to `PickImageCommand` or calls `AddMediaFile` has to drop that wiring, or the build breaks. I should also check that `RunTask` surfaces exceptions from the picker, for example when permission is denied.

Tests should cover four cases: a cancelled pick (null) leaves `MediaFiles` unchanged; picking the same path twice yields one entry; an unsupported device shows the error snackbar and adds nothing; and a normal pick appends exactly one file. These tests probably need the media plugin behind something mockable.